The loading overlay in the window base class often covers only the first row and column of the window's grid. This is because the grid content usually isn't set yet when the constructor runs. While an action is loading, the overlay should cover the whole grid so the user can't interact with the rest of the window.

The constructor of BRADATOWindowBase builds the Blocker overlay and tries to set its row and column spans from Base. Its own comment admits that Content is usually not set yet at that point. So Base is often null, the spans are never applied, and the overlay ends up in row 0, column 0 only. BeginLoading later adds Blocker to Base.Children when it isn't already there, and by then the grid exists. That is the natural place to apply the spans.

I'll set Grid.RowSpan and ColumnSpan right before the Add. Each span is the count of RowDefinitions and ColumnDefinitions, clamped with Math.Max to at least 1, since a grid with no definitions reports zero. I'm keeping the constructor path, which still helps when content is present early, and I'm updating its comment. Doing this on every add also catches definitions that change between loads. A test should check that with content set after construction, the overlay spans all rows and columns once BeginLoading runs.